The items-generation loop in this specialized pivot control hangs forever whenever the minimum value is greater than the maximum. That happens transiently when one bound is set before the other, for example raising min before max. The control should tolerate that in-between state instead of freezing.

UpdateItems builds a new list of MBShardPivotItem, starting with startValue if present, and then steps from minValue with GetNext until it reaches maxValue exactly. The doc comment already warns that the loop never ends if minValue is after maxValue. In practice that state is easy to hit: a consumer setting bounds one at a time, such as moving both up with min first, briefly leaves min above max. UpdateItems presumably runs on each change, so the control hangs before the second assignment lands.

I'll guard at the top with Comparer<T>.Default.Compare(minValue, maxValue) > 0 and return early, leaving the existing items untouched until the bounds are consistent again. I prefer that to clamping or swapping bounds, which would invent a range the caller never asked for. I also prefer it to clearing the list, which would flash an empty pivot. Equal bounds must still produce one item. A GetNext that overshoots is still the caller's contract. I'll update the comment to match. Tests: with min set above max, the previous items are kept and the call returns. Once max is raised, the items are rebuilt. With min equal to max, exactly one item appears.